The DraleRel workflow's compiled expressions don't line up with the rest of the project, so the DraleRel_Main robot can't run. It should fetch the sports cars from the local service and write them to the "Voitures" sheet of voitures_sport.xlsx. If the service is unreachable, the run should stop before any workbook is written.

The compiled expression root Main_Expressions sits in a namespace with an unclear generated name, Namespace_6tm67irgue. The workflow project is DraleRel, so whatever looks up this class by its project namespace probably misses it. I'll move the class into the DraleRel namespace, not add a mapping elsewhere. That keeps the expression root next to the workflow it serves. The other expression classes in this file, and the XAML that names the root, probably need the same namespace. I still need to check them.

CanExecuteExpression declares expressionId as out. The ICompiledExpressionRoot of the UiPath.Workflow version we build against probably declares it as ref. I'll change the parameter to ref to match. Otherwise the class doesn't implement the interface and the runtime can't use it. With ref the caller initialises the value, and the body's existing assignments still work. The tests should check that a run against a stubbed service sends Accept: application/json. They should also check that it prints the end message and writes the header row plus one row per car. An unreachable service should give exit code 1, no end message and no workbook.